Rendering the track layout leaks GDI+ objects. Each paint of a text item creates a path, font family, matrix, brush or pen and never releases it. Many other item types do the same. Over a long session with frequent repaints, the GDI handle count keeps growing, which can slow the app and make drawing fail. Every drawing object made during a paint should be released promptly once it has been used.

In the text item's draw routine I create a GraphicsPath and a FontFamily (from Storage["FONT"] or "Courier New"). When Rotation is nonzero I also create a Matrix. FillPath gets an inline new SolidBrush(color), and the missing-text branch builds a dashed Pen. None of these is disposed, so every repaint leaves them for the finalizer, and they all hold native GDI+ resources. The least intrusive fix is C# 8 using declarations, which dispose each object at the end of its enclosing block. That keeps the code flat, where nested using blocks would not. The inline brush has to become a named local so it can be disposed. StringFormat.GenericDefault I leave alone, since it comes from a static property and may well be shared, so disposing it looks risky. The Pen from new Pen(Brushes.Black) holds its own native GDI+ pen even though it is built from a stock brush, so it needs disposing too.

The same pattern runs through the other item renderers: fonts for labels, route pens and brushes, and the measuring font. Where a pen or brush is reassigned conditionally, I dispose the old instance before replacing it. A test should paint repeatedly and assert that the process GDI handle count stays stable.